The profile-upload test repeats, by hand, how the stored picture name is read from the returned form and how its file is found in the images folder. The post tests already do both. Both test files should rely on one definition, so that a change to the field name or the folder cannot leave one test checking the wrong thing.

The profile test posts a .png to /DashBoard/MyProfile. It pulls the picture name out of the page with an inline regex on the prvimage field. It then checks that the file exists by combining the base directory with "../../src/Images". PostTests already has private helpers, Image and Stored, that hold exactly that regex and that path. The two copies can drift apart without anyone noticing. This matters more now that the controller is moving its picture saving into one shared routine, so profile and post uploads should be checked the same way. The smallest step is to make those two helpers public and call them from here. Moving them into a new shared test class would also work, but it touches more code for no gain.

Once the helpers are called, this file probably no longer needs System.IO. I should still check that nothing else in it uses File or Path before I drop the using. The assertions should keep pinning down the same things. The success message appears. The name value is kept. The stored name ends in .png. After a second upload, the first name does not show up in the new page. The file is present in the images folder.